The chart editor looks up property boxes by member name, and it does this by casting each box's PropertyAttribute to MemberAttribute. If a box's attribute is of any other kind, the cast gives null and the lookup throws. Member names should be readable directly from any property box without that fragile cast.

Today three places read a member name through `(PropertyAttribute as MemberAttribute).MemberName`. These are the Foreground auto-button handler for the axis, the loop in the lookup that walks `grid.PropertyBoxes` and compares against `name`, and the theme auto-button that calls `UpdateTheme`. The comment by the loop already says the box must carry a MemberAttribute or the cast leaves null and the lookup throws. So a single box with a different attribute type breaks the whole search, even if the box we want comes later. I could add null checks at each site, but that hides the problem instead of fixing it.

The better fix is to give `PropertyAttribute` itself a `MemberName`, probably on its base type, so every caller reads it directly and the casts go away. That change lives in another file and still needs a look there, including what value a non-member attribute returns. A null there would simply fail the `==` comparison. The comment above the loop will be stale afterwards and should be reworded. A test should cover a grid that mixes attribute kinds and check that finding a box by name returns the right box without throwing.